The shared common library now ships under SPI names instead of MELRADEX names: namespace, message manager, exception helper and routine-tracking members. This status page still refers to the old names, so it no longer builds against the current library. The page should work exactly as before, with the same routine tracking on load and on each button, the same error reporting and the same message text, but against the renamed library. It must move together with the other pages and the application startup so the whole site uses one consistent set of names.

This code-behind in FenleTia.Views.Status follows the same pattern in all four handlers: Page_Load, btnCancel_Click, btnClearFilter_Click and btnSave_Click. Each one pushes a routine name through MELRADEXMsgManager.cMELRADEX.MELRADEX_RoutinePush, passing an int made from the Asserts and Notifys flags of MELRADEXCommonLib4.MELRADEXCommonLib.MELRADEX_Rtn_Action. On failure it calls MELRADEXMsgManager.MELRADEX_AssertErrAttach and puts "An unexpected error occurred. " followed by MELRADEXException.MELRADEX_ExceptionMessage into WebErrorMessage. In finally it pops with MELRADEX_RoutinePop. The file also has a using for MELRADEXCommonLib4.

The library these calls depend on now exposes SPI names: SPICommonLib4 as the namespace, SPIMsgManager with a cSPI instance, SPI_RoutinePush and SPI_RoutinePop, SPI_AssertErrAttach, SPIException.SPI_ExceptionMessage, and SPI_Rtn_Action with SPI_Rtn_ACT_Asserts and SPI_Rtn_ACT_Notifys. Until this file uses those names it will not compile, and the whole web project fails with it.

I thought about keeping the old names through using-aliases, for example aliasing MELRADEXMsgManager to the new type. That doesn't work well, because the members were renamed too, not just the types. An alias would leave calls like cMELRADEX and MELRADEX_RoutinePush broken, and the file would read as if it used the old library. So I'm renaming the identifiers directly to match the other files. The logic stays exactly the same. The flag combination keeps the same Asserts | Notifys pair cast to int. Every push keeps its finally pop, because a comment in the bundle registration notes that unpaired push and pop make the routine stack drift. The routine name strings built from ModuleName stay the same, so logs keep identifying these handlers the same way.

A few edge cases need care. Page_Load, btnCancel_Click and btnSave_Click keep their separate catch for System.Threading.ThreadAbortException ahead of the general catch, so a Response.Redirect is not reported as an error. btnClearFilter_Click never redirects and has no such catch, and that stays as it is. The user-visible prefix "An unexpected error occurred. " must stay word for word. iProcId is still passed to the pop on every path, including when the push itself throws.

This cannot land alone. Application_Start now builds SPIMsgManager.cSPI as a new SPICommon and sets up cSPILog before any push runs. If this page used the new names while startup still set the old instance, the singleton would be null at the first push. So the global startup file, the bundle registration, the other pages and the JobLog view, which switches to SPIEnumLib and SPIFileIOShared and renames its local counter, all have to change in the same step. The project's assembly reference probably has to point at the renamed library too, and the markup or other code-behind files that aren't part of this edit still need a search for any leftover MELRADEX identifiers. The application name string passed to the SPICommon constructor at startup is not part of this rename.

The main check is that the solution builds with no MELRADEX type or member still referenced. Beyond that, a test should load the status page and confirm the routine push and pop pair is logged under the same ModuleName-based names. It should click Cancel and Save and confirm the redirects happen without an error message. It should also force an exception in a handler and confirm WebErrorMessage shows the same prefix followed by the library's exception text.